Several poker rules come out wrong. A flush that sits beside a straight in other suits is scored as a straight flush. With two threes of a kind among seven cards, the full house is not built as the higher three over the lower pair. At showdown, a player who already lost on score or on a higher card can still win the tie-break on the cards in hand. A bet that leaves the player with some money also pushes them all in when chips are already out. Hands, winners and bets should follow the normal rules, and tests should hold them there.

Today `CardPairLogic.GetPairsWithDuplicates` marks a straight flush whenever the seven cards hold a flush and, separately, a straight. The straight does not have to be in the flush suit. A full house takes the last three of a kind in the list, so with two sets the ranks depend on list order. In `PokerWinnerDecider`, both the cumulative-score path and `DecideWinnerByRankRecusive` give every tied-type player to `DecideWinnerBasedOnCardsInHand`. That includes players who already lost on score or on a higher rank at an earlier index, so a stray ace in hand can win. `FillUpBetAmountTo` compares the target bet `newAmount` with the money left, not with the gap it actually pays. A player who already has chips out goes all in when they should not.

The fixes belong where the faults are. The straight-flush search runs the straight finder over each suit's cards, and does not try to match two separate results afterwards. The full-house builder keeps the higher set and uses the lower one as the pair. The winner decider drops trailing players at each step. The bet check uses `amountToFill`. The old `CardPairLogicTest` straight-flush check looked for a plain STRAIGHT, so it now has to expect STRAIGHT_FLUSH. It would also have passed with the strict check, since the cards share one suit.

What I need is tests that would fail on the current code. I'll add a small parser that turns strings like "Ah 9c" into `PokerCard` arrays, plus a helper that scores the best pair. The first case is hearts 2 5 9 A K with clubs 3 4. That is a flush, plus a mixed-suit run from ace to five if the straight finder counts a low ace, which probably it does. It must score FLUSH. The same run with all five in hearts must score STRAIGHT_FLUSH. Three sevens, three nines and a king must give a full house of nines over sevens.

For showdowns I'll build three players and set their hole cards and best pairs. The first board gives two pairs of nines with king and queen kickers against a pair of fives held with an ace. The second gives two straights to nine against one to eight with an ace in hand. In both, player 0 must win, and the ace holder must not. For betting, I'll use the Doc table after a step. `FillUpBetAmountTo(995)` should leave chips at 995, money at 5 and no all-in. That probably holds only because Doc already has chips down when the bet is placed.